Selecting text in the memo editor while the clipboard is empty leaves the Cut and Copy buttons disabled, so the user cannot cut or copy the selection from the toolbar. They should enable whenever text is selected. The Find dialog should also show its direction and match-case checkboxes fully inside the window in Find mode.

The selection-change handler in frmMemoTxtBox checks the clipboard with Clipboard.GetDataObject.GetDataPresent(DataFormats.Text). When the clipboard is empty, GetDataObject probably returns Nothing, so the member call throws. The comment says the Catch then leaves all three buttons as they were. That means one empty clipboard blocks Cut and Copy as well as Paste. The Catch is meant for a clipboard held by another process, not for the ordinary empty case, so I want the check not to throw. Clipboard.ContainsData(DataFormats.Text) returns False instead of throwing, and Paste then goes through the Else branch. I will keep the try/catch for real contention. A test should clear the clipboard, open "hello world", select all, settle, and assert that btnCut.Tag and btnCopy.Tag are "1".

For frmFind, I will show the form with Text "Find" and assert that the ClientRectangle contains the bounds of both chbUp and chbMatch. The layout code that moves controls between Find and Replace modes probably places these checkboxes wrongly in Find mode. I still need to look at it, and it may need adjusting so that this test passes.